The self-updater keeps offering the version already installed when the published version is written with four parts, because the revision number is ignored. A retried update can also fail when a file from an earlier attempt is still in the staging folder. Both should stop happening.

`NormalizedCurrent` builds a `Version` from Major, Minor and Build only. It clamps Build with `Math.Max(0, …)` because an unset part reads as -1. When the launcher info carries the full four-part string of the current assembly, the three-part normalized value compares lower, so `Newer` reports an update that is really the same build. I add Revision with the same clamp instead of trimming the remote version to three parts, because trimming would hide a real revision bump. A test should assert that `Newer` is false for a `LauncherInfo` whose version is `Current.ToString()`.

In the staging extraction, `entry.ExtractToFile(target)` throws if the file already exists. That happens when a previous attempt left part of the stage behind. I could wipe the stage first, but passing overwrite true is simpler and keeps the loop's other handling as it is.